The phone test harness always sets QUARARIA_SIGNIN_EMAIL for the launched process, using an empty string when no sign-in email is configured. Tests that run without a sign-in email should see the variable absent, not empty, so the app takes its real "no email" path.

When the harness builds the ProcessStartInfo, it fills Environment with the app-data paths, a PATH that puts the stub browser first, and QUARARIA_SIGNIN_EMAIL. That last value comes from _signInEmail, with an empty-string fallback. So a test that never sets a sign-in email still passes the variable to the process, just empty. Whatever reads it probably checks whether it exists rather than whether it has content. If so, an empty value is treated as "an email was given" instead of "none given", and scenarios without sign-in get muddied.

I'll set the variable only when _signInEmail is not null and otherwise leave it unset. Removing the key would also work, but a plain conditional is enough. An explicitly empty _signInEmail still gets passed through as empty, which keeps that case available on purpose. A test should check that with no email configured the child process environment has no QUARARIA_SIGNIN_EMAIL, and that with an email configured the value arrives unchanged.